When a raw file contains a scan that cannot be parsed, such as one with an unexpected polarity or a malformed value, GetFramesByIndex does not end cleanly. The parse loop runs on a background thread, the exception is unhandled, and the client never gets a useful answer. A bad scan should instead end the stream with an error response that says frames could not be read. Also, a reader that opens but reports failure should be released and not left open.

GetFramesByIndex starts a plain Thread that runs GetFramesByIndexImplParseloop and feeds a BlockingCollection. The async side drains that collection to the response stream. Any exception in the parse loop escapes the thread with no handler. One example is the polarity switch throwing on an unlisted value. The existing comment even says it "aborts the producer thread." An unhandled exception on a raw Thread probably takes down the process, or at best leaves the consumer waiting on a queue that never completes. So I'll wrap the loop in a try/catch inside the thread delegate. It makes sense to keep the handling next to the thread because the consumer only sees the queue.

Two cases need different handling. If the call ends early, the using block disposes the queue, and the next Add throws ObjectDisposedException. That case is expected, so I'll swallow it and stop parsing. For any other exception, I'll add a GetFramesResponse whose Error has IsError set and the message "Error reading frames: " plus the exception text, then call CompleteAdding so the consumer finishes. I'll also update the polarity comment to match. Separately, in the open path, when the factory returns a reader that is not open or reports IsError, I'll dispose it before nulling _raw.

A test should corrupt one scan in a temp copy of the sample. It should check that a single response comes back with that error prefix and no frames, and that FramesCount still works afterward.